The floating view windows (the hole loading chart, the hole table, and the floating plan views) each carry their own copy of the same plumbing. Each one registers for notifications in its constructor and unregisters when disposed. Each keeps its own DataOwner and AttachProject. Each hides itself instead of closing when the user closes it. These copies have already drifted apart: only some expose Project, and only some make RefreshView virtual. I want one shared behaviour for every floating view, so that a new view gets correct notification and close handling without copying code. No window should behave differently for the user.

Today frmSingleHoleView derives straight from Form and implements INotifyObserver itself. It sets Text and ShowInTaskbar, calls NotificationMgr.RegisterObserver in its constructor and UnRegisterObserver in Dispose. It stores _DataOwner, and the setter calls RefreshView. In OnFormClosing it cancels a UserClosing and calls Hide. frmHoleTableView repeats all of this line for line. SPFloatingViewForm repeats it again, and it also adds a Project property and a virtual DataOwner whose setter pushes the owner into its Viewer. Three copies of the register/unregister pair is the real risk: if a new view forgets the Dispose half, the notification manager keeps a disposed window alive.

I'm putting all of that into one base class, SPViewForm, derived from Form and implementing INotifyObserver. Its constructor takes the caption. It has virtual, empty Notification and RefreshView, a virtual DataOwner whose setter stores the owner and then refreshes, plus Project, AttachProject, the hide-on-user-close override and the unregister in Dispose. I'm choosing a base class over a helper object because the close and dispose hooks are Form overrides anyway. The derived forms keep IBlastView on their own declarations, since that interface is implemented per view.

For frmSingleHoleView the change is mostly removal. The constructor chains to base("Hole loading"). RefreshView and Notification become overrides, and RefreshView reads the inherited DataOwner property instead of the field. One ordering detail matters: the base constructor registers the observer before _Chart exists. A notification arriving during construction would then reach RefreshView with a null chart. That is unlikely on the UI thread, but the hole table already guards with a null check on _Grid. SPFloatingViewForm's DataOwner override must set Viewer.DataOwner before calling base, so that the refresh sees the new owner. The hole table's edit path can use the inherited Project instead of its cast. Other subclasses of SPFloatingViewForm that override Notification, DataOwner or RefreshView probably still compile, but they need a look.

A test should pin down the following. Closing a view by user action hides it rather than disposing it. Disposing a view unregisters it. Setting DataOwner triggers exactly one refresh. The loading chart still follows selection changes and mouse-over-hole notifications.